The hole-type drop-down for the column base-plate bolts (property 314, ULColCnx_CA_BP_bolts_bolt_HT) uses HoleTypes member names that differ from the ones the other GB connection view models now use. The four entries should use the shared names Standard, Oversize, ShortSlot and LongSlot. They should be paired with the same label strings the sibling connections use, so every hole-type drop-down behaves alike and the file builds against the current enum. The file also carries a number of using directives it no longer needs, and these should be tidied away.

Right now ULColCnx_CA_BP_bolts_bolt_HTList builds four DisplayedKeyValuePair<int> entries. Each key is a HoleTypes value cast to int: KR_Round, Lz, KR_LongVert and KR_ShortVert. They are paired in turn with DROPDOWN_RCL_00000018, 00000019, 0000001A and 0000001B. Across the other connection view models I'm touching, every hole-type list is moving to Standard, Oversize, ShortSlot and LongSlot, paired with 18, 19, 1A and 1B in that order. These names are unclear, and they probably no longer match what SteelFrameConnectionElements.HoleTypes exposes, so this file needs the same renaming to compile.

The mapping deserves care, not a blind text swap. The current list puts the long-slot member against 1A and the short-slot member against 1B, which is the reverse of the sibling files, where ShortSlot takes 1A and LongSlot takes 1B. I'll follow the sibling pairing and leave the label strings and their order untouched. Then each label sits over the same hole type as in every other connection. Lz is the least obvious name. I'm reading it as the oversize entry from its place between the round hole and the slots, and I'll check that against the enum before settling it.

The keys are enum values cast to int, and the bolt hole-type property stores that int. Saved connections keep whatever ints they already hold. If the new members carry different underlying values from the old ones, existing data could open on a different entry or on none. This probably needs a look at how the enum and any persisted values line up.

While I'm here I'll drop the using directives nothing in the file seems to need: Bentley.Symbology, the Location, Direction, Point and Vector aliases, and the ConnectionDesignFramework Units, Properties, Headers, ConnectionRecognition, SectionRecognition, Documentation and Graphics namespaces. I still need to confirm the rest of the file doesn't use any of those types, Point and Vector in particular. A test should read the list for property 314 and pin down four entries. Their keys should be Standard, Oversize, ShortSlot and LongSlot cast to int, and their labels 18, 19, 1A and 1B, in that order. It should also check that picking each entry round-trips through the stored int.